The player worm class is hard to read and maintain. Local variables have unclear names like `ice` for spit projectiles, `scrity` for hit actors, `rr` for the mirrored-heading flag, and `history3` and `histDist3` for the tail-placement walk. It carries dead code: static dictionaries that nothing reads, overwritten assignments, and temporaries that only copy a field. The horizontal wrap-around also hardcodes 2560 instead of using the world width the rest of the game defines. I want this cleaned up with gameplay behaving exactly as it does now.

The player class works, but several parts make it hard to follow. The spit code names every spawned projectile transform `ice`, even in the fireball, fire and acid branches. The EMP and pile-driver code calls both an `DORDANOR_ActorBase` and a `DORDANOR_WrapTransform` `scrity` or `scrity2`. The turn-feathering code uses `rr` for "this heading was mirrored into the lower half". The tail placement loop uses `history3`, `histDist3` and `histDist4` for the bracketing index, the running arc total and the previous total. The surrounding comments already explain what these values mean, so I can rename them to match: `spitTransform`, `actor` and `wrap`, `mirrored`, and `historyIndex`, `histDistTotal` and `histDistLast`. The two distance components in the history update become `histDistX` and `histDistY`. Each rename stays within its own block, so nothing outside those blocks is affected.

There is also dead weight. The static `fr` and `fs` dictionaries are declared, and I still need to confirm nothing in this class or elsewhere touches them before I drop them. In the choppiness code, `t` is set to -1 or 1 and then immediately overwritten by the random ternary, so the first assignment can go. In the gravity block, `dfa`, `dfm`, `g` and `tds` only copy `downwardForceAccel`, `downwardForceMax`, `gravity` and `downwardTopSpeed`. Using the fields directly reads the same values in the same order. `ySpeed += -1f * gravity * sc` evaluates just as before.

The cast cleanup in `Mathf.Max((float)(choppiness / 2), ...)` needs care. The old cast wraps the division, so if `choppiness` is an integer the division already truncates before the cast. Writing `choppiness / 2` without the cast keeps that truncation, and `Mathf.Max` still resolves to the float overload because the second argument is a float. I should not "fix" this to `choppiness / 2f`, because that would change the turn jitter.

The more meaningful change is the wrap-around in the position update. When `posX` goes above 2560 or below 0, the code shifts the head, every history entry and every tail segment by 2560 and records `shiftX`. That number duplicates the world width. If the map size ever changes, this loop would silently disagree with the camera and the spawners. I'll refer to `DORDANOR_PlayerCamera.worldWidth` in all nine code places and reword the two comments to match. I could add a local constant in this class instead, but that would just create a second copy of the same value. Before relying on it, I need to check two things: that `worldWidth` is currently 2560, and that its type assigns cleanly to `shiftX`. If `worldWidth` is a float and `shiftX` is an int, it won't compile without adjustment.

The wrap boundaries themselves stay the same. The comparison is still strictly greater than the width on one side and strictly less than zero on the other. The tail shift still applies only for indices below `lengthMax`, while history shifts for all `HISTORYMAX` entries.

Since this is meant to be behaviour-neutral, a test should pin down a few things. Crossing the right edge and the left edge should leave the tail continuous and produce a `shiftX` equal to minus or plus the world width. Tail segment positions for a given history should match the old interpolation, including the case where the trail is shorter than the target and the segment is left where it was. Gravity and downward-force clamping should give the same `ySpeed` for headings between 210 and 330 degrees. A quick play session should also confirm that all spit types and the EMP still hit actors and wrap objects.